When a program is started from the package cache on Linux under mono, Env.Initialize never checks whether the server holds a newer version of that program's package. Users keep running an outdated copy without being told. On Windows the check works. The wanted behaviour is the same on both platforms: a program run from the package cache whose package has a newer version on the server shows the "new version available" message, giving the current and latest versions, and stops with exit code 0. The start-up tests should cover this case (CF5).

In Env.Initialize, the package-version block only runs when ApplicazionePathENome contains Env.DirectoryPackageCache. That block reads VellelioPackagesBinary, VellelioPackagesBinaryDettaglio and PackagesDeploy. DirectoryPackageCache is written with Windows' backslash separator. Under mono the application path uses forward slashes, so IndexOf returns -1 even for a program that really sits in the cache. The whole block is then skipped silently, and a cached program never learns that the server has a newer package.

I could rewrite DirectoryPackageCache to use the platform separator. That value probably also builds or matches paths elsewhere, possibly against values stored in the database such as PathCache, and changing it risks side effects I would have to chase down. The narrower fix is to normalise only the side being compared. I replace Path.DirectorySeparatorChar with a backslash in ApplicazionePathENome just for the IndexOf, and add a comment explaining why. On Windows the separator is already a backslash, so the replace changes nothing and behaviour there stays as it is. I leave AltDirectorySeparatorChar alone, because the path comes from the running assembly and should use the primary separator.

To test this, the start-up harness has to launch a program from somewhere other than the build output. Start currently always runs GetType(StartUpProgram).Assembly.Location. I give it an optional program path that defaults to Nothing and use If(program, location). Every existing call then works unchanged.

The new test builds a temporary folder ending in Vellelio/PackageCache/Orologio. I expect that folder, with its separators normalised, to contain DirectoryPackageCache, but I should confirm the constant's exact value. The test copies every file from the assembly's directory into that folder so the program can load its dependencies. It then writes a VellelioPackage.xml that declares package Orologio at version 1.0. On the server side it inserts rows under Utilizzo "CF5":
- VellelioPackagesBinary, with Orologio at version 2.0;
- VellelioPackagesBinaryDettaglio, with the program's file name and a single byte of data;
- PackagesDeploy, with Orologio as both ProvenienzaPath and PathCache.

The rows are deleted before the inserts as well as in the Finally block, so a failed earlier run cannot leave stale data behind. The cleanup removes the root created by NewFolder, which is three levels above the cache folder.

The run uses the cf1 settings without a second copy, the "-" licence argument, and dataset version 01-11-2007. That dataset version probably matches the database, so the "versions differ" message from the neighbouring test should not appear. The test should pin down three things:
- exactly one output line;
- that line starts with the FdMessageBoxForm_Fatto message reporting current version 1.0 and latest available version 2.0;
- exit code 0.

I use StartsWith rather than an exact match because the message may carry more text after the versions.

Finally, I add CF5 to the class summary alongside the other covered cases. Further cases such as the workdate change are being covered in the database-class tests. They share the settings-loading helper there, but they do not touch this file.